The Menu scene that the project builds in code is little more than camera anchors, the player fighter and a main-menu screen with a title, so nothing can be clicked. The full front end is wanted: main-menu buttons leading to missions, hangar, achievements, options, impressum and exit; an options screen with sound, music, vibration and control toggles whose icons show their state; social, credits and impressum pages; exit and reset confirmations; mission list and details; and the achievement screens. Buttons and the back key should move between screens, the camera should follow, and mutes and resets should persist.

Right now the scene builder creates one camera anchor per entry in MenuStates, each with a GUIIMCameraPosition, then a PlayerfighterControl object with GUIIMPlayerfighterControl, then the GUI root and a single GUIIMMenu screen for GUICS.GUIState.MENU that holds only the "MAIN MENU" text. Every other state the GUI knows about has no screen, and the menu has no buttons, so the scene can be loaded but not used or driven from the command runner.

Most of the work is repetition: nearly every screen has buttons that switch to another GUICS.GUIState, back buttons included. I want one small helper that makes a GUIStateButton from Button and sets its state, so each navigation line reads as name, label and target. The GUI root also needs the receivers those buttons probably report to, GUIStateButtonReciever and GUIIMMissionButtonReciever; I still need to check how the buttons find them. The settings buttons are different. SoundSettingsButton, MusicSettingsButton and VibrationSettingsButton change an icon image by name, so each gets a child sprite with GUIButtonIcon and the image names SoundOn/SoundOff, MusicOn/MusicOff and VibrationOn/VibrationOff. A second helper for that is worth having, since the tests read the icon as Options_Sound_Icon. I keep the fighter object in a local so the hangar screens can use it later. For now GUIIMBay1 and GUIIMBay2 are only registered as screens, so HANGAR has somewhere to go.

The mission list makes one button per Missions.Mission value, skipping NONE. Each carries GUIIMMissionButton with mMission set through Build.Set, plus a GUIStateButton to MISSIONS2. The details screen needs a score label per difficulty and a medal sprite per achievement and difficulty. The difficulty buttons are the awkward part: each needs its own sprite in self and the sprites of all the others in others. That means two passes, building every button first and then wiring others, because a single loop would leave earlier buttons without the later ones. The start button gets its two start sounds. Achievements work the same way: one GUIIMAchievement per GUIAchievementInfoCS.Achievement leading to ACHIEVEMENTS2, and a details screen with locked and unlocked sprites and a counter for each AchievementStep.

The targets of the back buttons follow where each screen is entered from. Social returns to OPTIONS, credits returns to SOCIAL, impressum returns to MENU, the exit dialog's NO goes to MENU, and reset's NO goes to MISSIONS1 because reset is opened from the mission list. Other files need changes too. For the camera to follow, GUICS has to move the camera when a new screen opens, but only in the menu level, since other levels have no anchors. The command runner's click and inspect take only the first word of their argument, so they should join the remaining words and accept names that contain spaces.

I considered building the scene as a prefab or scene asset instead, but everything else here is assembled in code so the tests can drive it headlessly, and GameObject names are the interface the commands click on. That makes the names themselves part of the contract, for example Menu_Options, Options_Sound, Missions1_Reset and Reset_Yes.

The tests should pin down four things. Clicking Menu_Options reaches OPTIONS with the camera on CameraPosition_OPTIONS. Escape goes back to MENU, and a second Escape reaches EXIT with the camera following. Clicking a button on an inactive screen is refused and the state stays MENU. Muted sound and music stay muted after a restart, with the icons showing SoundOff and MusicOff. Resetting from the mission list reloads the menu and returns the save, Vibration included, to its defaults.